Throughout the NSX Policy API classes, every path and query parameter is built with an explicit object cast on its value, for example `(Object)orgId` or `(object)segmentsId`. The spelling of the cast even differs from file to file. The casts add noise to long, repetitive argument lists and make the request-building code harder to read and review. Please remove them everywhere path and query parameters are registered, across all the API classes. Request behaviour must stay exactly as it is: the same names, the same values, the same style and explode flags, and the same null-based omission of optional filters.

Each API method builds its request options the same way. It registers every path value with `requestOptions.PathParameters2.Add(new PathParameter(name, (Object)value, false, false))`. It registers every query value with `QueryParameters2.Add(new QueryParameter(name, (Object)value, "form", true))`, and the optional filters are guarded by `!= null` checks. This covers the segment TEP-table methods, the port methods and the DHCP lease methods with their long filter lists. The other API classes follow the same pattern, some under different local names (`localVarRequestOptions`, `_requestOptions`), and they spell the cast `object` rather than `Object`.

The cast is the only thing I want to drop. I will leave the parameter names, the positional flags, the "form" style and the explode value alone. If the value parameter on these constructors is typed `object`, passing a string, a `bool?` or a `ulong?` converts implicitly anyway. The cast then changes nothing at compile time or run time: the same boxing happens, and a null is never passed because of the guards.

Before I do this, I need to confirm the real constructor signatures of `PathParameter` and `QueryParameter`. If either class has more than one overload, removing the cast could make the compiler pick a different one. For example, a typed overload taking `bool` or `string` would then be chosen, and the formatting of `include_mark_for_delete_objects`, `sort_ascending` or `page_size` in the query string might change. If such overloads exist, I either keep the behaviour identical by checking that the overloads agree, or I stop and treat this as more than a cleanup. The existing comments about the nullable bool being boxed and formatted by `QueryParameter` should stay accurate either way, because implicit boxing still happens with an `object` parameter. I will leave those comments as they are.

I considered keeping the cast and only unifying its spelling, but that keeps the noise for no benefit. I also considered a helper that adds a parameter by name and value. That would reshape every call site and hide the flags, which makes the path-name comments harder to check against the templates. Deleting the cast inline keeps each call exactly where it is, so the names can still be matched against the "{...}" placeholders by eye.

The edge cases are the ones the comments already describe, and none of them should move. Required path values are checked for null earlier, but an empty string still passes and produces an empty path segment. Likewise, `connectivity_path` is added unconditionally because it is required, and an empty string is sent as an empty value. The optional filters stay behind their null checks, so omitting one still lets the server apply its default. The same edit has to be repeated in every API class that uses this pattern, including the VPC subnet and port classes and the segment statistics class. Otherwise the codebase ends up half converted.

A test should assert that the request the client produces is unchanged for representative calls. That means path placeholders filled with the same values, including an empty-string segment. The query string should contain the same keys and values, and booleans and page sizes should render exactly as before. A null optional filter should leave its key absent entirely. Capturing the outgoing request options from one TEP-table call and one lease-listing call with all filters set would cover the string, nullable bool and ulong cases.